The capacitor nature and type read from the database do not match the values that topology computes or that equipment sizing filters on. A capacitor loaded from the catalogue therefore never lines up with a sizing request. Nature (fixed or automatic) and type (classic, comfort, harmony or none) need one shared meaning everywhere.

Right now the database conversion here maps "F" to CapacitorNature.fix and any other code to automatic. It maps "STD", "H" and "SAH" to TypeA, TypeB and TypeC, and anything else to NA. Topology uses its own names. Its nature comes out as Choke or Capacitor, and its type as Unfiltered, Filtered, Compensation or NoType. Sizing filters on HembyDH/StandardSP and NotApply/Tuned. The three places never speak the same values, so a wish built by topology cannot be compared with a solution loaded here.

I am moving everything onto one vocabulary: Fixed/Automatic, and Classic/Comfort/Harmony/NA. I could add translation tables between the sets instead. That keeps several meanings alive and means more places to keep in sync, so I am not doing it. The enum definitions and any other users of the old names still need a look.

Existing behaviour stays the same. Only uppercase "F" is fixed, so "f" or a null code reads as automatic. An unknown type code gives NA rather than throwing. Tests should pin each code mapping, including "f" and an unknown type. A further test should check that a loaded solution passes the sizing filter for a matching wish.